In the settings screen, choosing a different language and pressing Save does nothing. The save handler is empty, so the selected culture is never applied or remembered, and the interface keeps its current language. Saving should switch the application to the chosen language right away and persist it, so that it is still used the next time the configurator starts.

Right now the only place that applies a culture is the startup path. When a saved culture is found there, it sets Thread.CurrentThread.CurrentCulture and CurrentUICulture, sets LocalizeDictionary.Instance.Culture, writes the name into Properties.Settings.Default.Locale, saves the settings, and syncs SettingsModel.SelectedCulture. OnSaveSettings is an empty method, so whatever the user picks is simply dropped. Rather than copy those steps into the save handler, I'll move them into one private method that takes a CultureInfo and call it from both places. That way startup and save cannot drift apart.

In OnSaveSettings I look up the selected entry with ElementAtOrDefault(SettingsModel.SelectedCulture) on CultureInfos. An out-of-range index, such as -1 when nothing is selected, then yields null and no culture is applied. This file needs a System.Globalization using for the parameter type. A test should pick a culture, save, and then check three things: the thread cultures, LocalizeDictionary's culture, and the persisted Locale. It should also check that an invalid index changes nothing. Resetting SelectedCulture to the same index is harmless, though it may raise a change notification.